Opening a child window from the menu fails with a null reference error if that form class has no public WinObject property. Any form without it should still open as an MDI child, so not every window has to implement the shared helper.

When the menu creates a form by reflection, the code looks up a property named "WinObject" with type.GetProperty and then calls SetValue on the result unconditionally. GetProperty returns null when the type has no such public property, so any child form that does not expose it throws before MdiParent is set and the window never appears. The comment even states the child must expose the property, which makes that an implicit contract enforced only by a crash.

I'll guard the SetValue call with a null check and reword the comment so the property reads as optional. Forms that have WinObject still get the shared WinHelper and can raise Activate and Logout. Forms without it simply open without that link. I'm not adding a base class or interface, since that would force changes on every child form. A test should open one form with WinObject and one without, check that both become MDI children, and check that only the first receives the helper.